After a layout is loaded, the decision on whether to add the navigation bar no longer compiles against the current pane service. That service now asks callers to say which kind of pane view model they mean when listing open panes. The "no pane open" check should keep its meaning and build again.

After a layout loads, this code adds the navigation bar in three cases: no pane view model is open, defaultNavbarBehavior is set, or projectLayoutFromSettings is empty. In every case it then checks that the layout from settings does not already hold a navigation bar. The "no pane open" part calls GetPaneViewModels() with no type argument. The pane service's listing method probably now takes a type parameter, which would break that call.

The smallest fix is to pass ViewModel as the type argument. That is probably the base type of all pane contents, so the query still covers every open pane, and Any() keeps meaning "at least one pane of any kind is open". A narrower type would wrongly treat the workspace as empty whenever only other kinds of panes were open. Other callers of GetPaneViewModels probably need the same fix.

A test should confirm that with one ordinary pane open and the other two conditions false, no navigation bar is added. With no panes open, a bar should be added unless the layout already holds one.